GameManager exposes team one's faction through a property spelled `TeamOneFacton`, and its backing field carries the same typo. The team two counterpart is spelled correctly, so the pair is inconsistent and the name is easy to mistype. The public name should be fixed to read `TeamOneFaction`, and every caller should be updated so the project keeps compiling and stays readable.

Right now GameManager stores the left-side faction in a private `teamOneFacton`, assigns it in startup from `SessionConfiguration.Instance.characters[0].Faction`, and exposes it through `TeamOneFacton`. The doc comment on `teamTwoFaction` also references it with a `<see cref="teamOneFacton"/>`. This is just a spelling mistake. It sits next to the correctly spelled `TeamTwoFaction`/`teamTwoFaction`, which makes the API look sloppy and tempts people to type the wrong name.

I'm renaming the property, the field, the assignment and the cref together, so nothing stale is left behind and the XML doc link still resolves. No behaviour changes. I'm not keeping an obsolete alias for the old property name. GameOverScreen reads it in `OnGameOver`, and I'm updating that call at the same time. Any other callers still need a search before I'm done, because leaving one would break the build. Since I'm already cleaning up typos, I'm also fixing `buildingPreviewMeshFiler` and `BuildCoodown` in BuildingController. The compiler is the real check here. At most, a test could confirm that `TeamOneFaction` returns the faction of `characters[0]`.